With the equalizer switched on, pressing Next to move to the following entry of a station's playlist plays the next stream without the EQ bands. FormEQ keeps pointing at the old stream and its effect handles are no longer valid, so the sound is unequalised even though the EQ still shows as on. Whatever stream the Next button starts should carry the bands, just as the first stream of a station does. The tests should pin this down against the local test radio and should not depend on a missing field or on a version check reaching the network.

Today the EQ test file sets EQOn, EQGain and EQvalues directly on MainForm and checks that they read back. It also feeds malformed value strings and checks the sliders stay unchanged. Then it runs the SettingsIO write/read round trip for EQ on and off. Nothing covers what happens to the equaliser when the playing stream changes. That is the case that breaks: LoadStation followed by buttNext_Click loads the next playlist entry on loadThread, and a new BASS stream comes out of it. FormEQ holds its own "stream" and an "fx" array of band handles. Unless those are set up again on the new stream, they probably still refer to the freed one.

The fix belongs in the playback path, so that whenever a new stream comes up and EQ is on, FormEQ is handed that stream and sets its bands on it. I want this in the one place every new stream passes through, rather than only in the Next handler. Otherwise another route, such as previous entry or a station change, would drop the bands again. The test goes through the Next route because that is the one users hit.

The new test, NextStreamGetsTheBands, turns EQ on and loads the test radio's playlist with rn=1001. It invokes buttNext_Click through reflection and joins loadThread so the asynchronous load is finished before any assertion. It then checks three things: the playlist position is 2, FormEQ's "stream" equals radioBass.GetStream, and "fx" contains no 0 handle, since a 0 would mean a band failed to attach. It stops radioBass after the assertions and disposes the form in a finally block, so a failed assertion does not leave a form behind.

I am narrowing the existing test to the SettingsIO round trip. The direct property checks and the malformed-string loop come out of this file, and the new behaviour gets its own test instead. Whether that malformed-values behaviour is still covered somewhere else needs a look before I drop it.

The helpers need tidying as well. The NewMainForm comment describes a constructor thread that Invokes onto the form. The preset menu build is now posted to the form, so the comment should say that instead. DisposeMainForm looks up hideBassTimer by reflection and quietly skips it when the field is absent. I want it to use MainFormTests.Field and fail loudly if the field is missing. A silently running timer would start the version check and send a request off the machine. It also still waits for mnuPreset to become enabled before disposing, so the preset build has finished first.